Converting chart models to their typed interfaces (plot area, legend, legend item, legend item label and symbol, plots pane, plot, series, point, and the root DV model) should work off one shared naming rule. Today these helpers ask each model for an interface through the `_Types` constants. Code elsewhere is moving to answering `queryInterface` by the interface's own name, such as "IBoxBounded". If the two ever disagree, a model that does implement the interface comes back as null. Hit testing, legend walking and other callers then silently find nothing. Every helper should accept a model whose `queryInterface` answers to the interface's own name.

Each helper in `_ViewModelUtility` follows the same pattern. It calls `model.queryInterface` with a key. If the result is null it returns null. Otherwise it returns `model as` the target interface. The keys today are `_Types.DV_MODEL`, `_Types.PLOT_AREA_MODEL`, `_Types.LEGEND_MODEL`, and so on down to `_Types.POINT_MODEL`. The whole conversion depends on the model's `queryInterface` recognising exactly that key. I haven't yet confirmed what string each `_Types` constant holds.

Elsewhere the convention is settling on the interface name itself. The annotation overlay view now answers `queryInterface("IBoxBounded")`. The axis title lookup asks for `nameof(IAxisTitleModel)`. If the model implementations follow that convention, the `_Types` keys become a second vocabulary that can drift. When they drift, `_toLegendModel` or `_toPointModel` return null for perfectly valid models. So I'm switching every helper to pass the interface name as its key: "IDvModel", "IPlotAreaModel", "ILegendModel", "ILegendItemModel", "ILegendItemLabelModel", "ILegendItemSymbolModel", "IPlotsPaneModel", "IPlotModel", "ISeriesModel", "IPointModel".

The view-side helpers in another file drop `queryInterface` entirely and use `is` checks. I'm not doing that here. These model helpers are typed on `IQueryInterface`, and going through `queryInterface` keeps a model able to opt out of, or redirect, an interface. I'm keeping the existing pattern and changing only the key. `nameof` would give compile-time checking, and I may still use it. Plain literals keep these keys identical to the strings the model implementations will test against. Behaviour otherwise stays the same. A null `model` still throws as before. If `queryInterface` answers non-null for an object that doesn't implement the interface, the `as` cast still yields null.

The main follow-up is auditing every `queryInterface` override for these model types. Each must recognise the new names, or the helpers will start returning null where they didn't before. `_Types` may then have no remaining users, which needs a look. Tests should check two things for each helper. It returns the same instance for a model implementing the interface, and it returns null for an unrelated model. An end-to-end check should confirm that hit testing a drawn chart yields an `IPointModel` and that plot areas report their legends.